Editing a saved payment card doesn't work cleanly today. The payments repository's edit path relies on a DTO and namespaces that don't line up with the rest of the payments code. A user who saved a card should be able to update it (for example, rename the card holder) and see the change persist.

EditPaymentMethods takes a PaymentMethodDto from EzGoalTracker.Dtos.Request.Payments. It also imports EzGoalTracker.Data, Utils.FilterQueries and Utils.Query_String, none of which its body appears to need. The sibling partial files of PaymentsRepository all use EzGoalTracker.Dtos.Paymentss, so this method is the odd one out. Its imports probably don't resolve against the current project layout. Rather than recreate the old request namespace, I'll switch the parameter to an UpdatePaymentMethodsDto in Dtos.Paymentss and drop the unused usings. The Migrations using stays.

IPaymentsRepository has to declare the same signature. The controller action behind PUT api/payment probably needs to bind to the new type too, and both still need a look. The DTO must carry cardType, cardNumber, cardHolder, expiryDate and cvv, since that is what clients send. A test should save a card through AddPayments, then PUT a payload with a new holder name. It should assert a 200 response and that the user's single PaymentMethods row now has the updated CardHolder.